The function library has no way to express "every argument gives the same value." Callers who need such a function have to write a one-off class each time. I want a reusable constant function that fits the existing function base. It should report its single value as its image, and it should answer reverse lookups correctly.

The function file already has function types that derive from FunctionBase<T, R> and override Apply, PostSet and PreSet or GetRelatedBackward. A constant function fits the same pattern. It stores one value of type R, and Apply ignores its argument and returns that value. PostSet is simply a one-element collection holding the value. Because the domain is unknown, PreSet can't be enumerated, so I don't override it and leave the base behaviour in place. That base behaviour probably still needs a look to confirm it is sensible for an open domain.

GetRelatedBackward needs care. For any r other than the value, the answer is an empty array, since no argument maps there. For r equal to the value, every argument maps to it. The arguments can't be listed, so I return null, which I take to mean "unbounded/unknown." Callers of GetRelatedBackward probably need checking to see that they treat null that way rather than crash.

I use object Equals, which handles a null value on either side. Tests should pin down several cases:
- Apply returns the value for arbitrary arguments.
- PostSet contains exactly the value.
- Backward lookup of a different value is empty.
- Backward lookup of the value itself is null, including when the value is null.